The MP4 tag reader decodes each text atom in the ilst (album, artist, album artist, comments, year, title, genre, composer, encoder, copyright, description, lyrics) with its own copy of the same read-and-decode expression. Any later fix to how text payloads are read, such as their encoding or trimming, would have to be made in a dozen places and could easily miss one. I want every text tag to be read through one shared path, with no change to the values that come out, so that text handling is consistent and easy to change later.

Right now the switch over ilstAtomTag handles each text atom by calling Encoding.UTF8.GetString on r.ReadBytes(GetPayloadLength(fs, dataAtomLen)), and this same expression appears inline for ©alb, ©art, aart, ©cmt, ©nam, ©gen, ©wrt, ©too, cprt, desc and ©lyr. It is also nested inside the ©day case, where the string is passed to MyUtils.StringUtils.GetFirstInteger before Int32.TryParse. Nothing is broken. The problem is that the rule "an MP4 text payload is UTF-8 and its length comes from GetPayloadLength" is written out a dozen times and never stated in one place.

I will pull that expression into a small private static helper that takes the BinaryReader, the FileStream and dataAtomLen and returns the decoded string. A doc comment on it can record that MP4 tags keep text as UTF-8, which states the encoding assumption once. Each text case then becomes a single call. The ©day case keeps its GetFirstInteger and TryParse wrapping and passes the helper's result through. The helper's parameters mirror exactly what the inline code uses: r for reading, and fs plus dataAtomLen for GetPayloadLength. So the order of stream reads stays the same and the position after each case should not move.

I thought about a richer helper that also assigns the field, or a lookup table from tag name to field, but C# can't easily pass the string fields by reference into a dictionary of setters without more ceremony than this is worth. The switch already reads clearly; only the right-hand side repeats. I also leave trkn, tmpo and covr alone, because they read binary values, and covr needs its own GetPayloadLength result for coverLen. Making the helper static matches the fact that it only uses its arguments and GetPayloadLength. Whether GetPayloadLength is itself static still needs a check; if it is an instance method, the helper must be an instance method too.

Edge cases stay as they are today. If GetPayloadLength returns a length larger than what remains in the file, ReadBytes returns fewer bytes and GetString decodes what it gets, the same as before. Any trailing null bytes in a payload still end up in the string, because I am not adding trimming here. This work is about having one place to change such things, not about changing behaviour, so I should resist slipping a fix into the helper now.

Nothing outside this file should need to change. The helper is private and the public surface of the reader stays the same. The signature declares dataAtomLen as uint, and the local that the call sites pass probably has that type already; I'll confirm it compiles without casts.

For tests, the useful guard is a sample M4A file with each of these text tags filled in, including non-ASCII characters so that UTF-8 decoding is exercised. Every string property should match the values read before the refactor, and the year should still be parsed from a date-style ©day value such as "2004-05-01". A file that also carries trkn, tmpo and covr confirms that the stream stays aligned across the text atoms, because a misread length would corrupt the atoms that follow.